The hunter's bat prefab is built by its own copy of the roost bat's construction code: the same pickup item, kinematic body, Damagable, bite trigger, dash FX and BatBehaviour tuning. The copy leaves out only the detection trigger and uses a different Animator controller. The two can drift apart when one is tuned and the other is forgotten. I want the hunter's bat to be built the same way as the roost bat, with the same body and behaviour settings. It should differ only in its animator and in having no detection trigger, because it follows the player for good.

Right now HunterBatPrefab rebuilds a bat from scratch. It makes a "Bat" item through ItemPrefab, sets the Rigidbody2D to kinematic and gives the Animator HunterBatController. It adds a Damagable of type Bat with no camera shake, a disabled bite BoxCollider2D carrying DamageOnTouch, and an inactive DashFX child. Then it sets the BatBehaviour fields by reflection: damage collider, target layer, attack distance 2.5, follow speed 3, attack speed 8, magnitudeY 0.3, the three curves, destroyOnDeath and dashFX. The roost bat's BatPrefab does the same work and also adds a "Detection" child with a 5-radius trigger on the ignore-raycast layer. It wires that child to bat.TriggerEnterExit through DetectPlayer and sets m_detectionCollider. Keeping the two by hand is how they drift.

I'll turn the body of BatPrefab into a shared BatBody(controller, detects). BatPrefab becomes BatBody(BatController(), true) and HunterBatPrefab becomes BatBody(HunterBatController(), false). A thinner helper for only the common middle part is possible, but the two prefabs differ in just two places, so one function with a flag reads better. The detection block is built only when detects is true. Its locals start as null and are never touched otherwise, and both the DetectPlayer call and the m_detectionCollider assignment sit inside a second branch on the same flag. BatBehaviour then sees an unset detection collider on the hunter's bat, which matches the hunter's bat today. Still, I want to check that BatBehaviour copes with a null m_detectionCollider on every path it might take, not only the ones the hunter's bat normally uses.

One difference needs a close look. The roost bat's Damagable settings between the type assignment and the bite child may not match what the hunter's bat sets now. The doc comment mentions three hits, and its destroyOnDeath list may include the detection object. I need to read the rest of BatPrefab. If destroyOnDeath names detection.gameObject, it must not dereference null when detects is false. If the roost bat sets health or other values the hunter's bat never had, the hunter's bat takes them on by design, and I should say so. The hunter's doc comment gets rewritten to point at the shared body.

For tests, I'd build both prefabs and check the results. The hunter's bat should have no "Detection" child, a null m_detectionCollider and HunterBatController on its Animator. The roost bat should still have a 5-radius trigger collider on the ignore-raycast layer, wired as its detection collider. Both should share the same bite, dash FX and movement values.